The PowerShell cmdlet tests hard-code identifiers that the mock service happens to assign, such as the batch job id "batch-1". They should use the ids the cmdlets actually return, so the tests stay correct when the service generates ids differently.

Right now the batch-config part of the test calls Update-NeBatchSystemConfig and only checks that its result is not $null. It then queries Get-NeBatchSystemConfig with the literal JobId "batch-1". That works only while the backing service happens to name its first batch job that way. The sibling folder test has the same weakness: it looks folders up by the name "a1folder" as if the name were the FolderId. I'm fixing both so they read the real id from the create or update result.

Here I take .JobId from the update result and feed that variable into the Get call. For the truthiness check I use [bool]$job. This keeps the expected output sequence unchanged ("hosts.csv: no errors", "hosts35.csv", true, "1"). It also makes an empty or missing JobId fail the assertion, instead of a non-null wrapper object passing it. The test should therefore pin down two things: that a JobId is returned, and that the job can be fetched with it and reports SourceSystemId 1.